The starter pack and weekly offer windows cannot sell anything. The store catalogue has no entry for either offer, so the static starter pack and weekly offer products are never assigned. The weekly offer window also holds a product that always keeps its default value. Both offers should be real store products, each with its own store ID and gem amount: 250 gems for the starter pack and 1000 for the weekly offer. Each window should then show its gems and localized price and buy through the store. The gem vault must keep working as it does now.

The products table currently ends with the gem vault entry. When the store is set up, `productDNABank` is taken as `products[products.Length - 1]`. The comment on the static fields says only the vault is assigned; `productStarterPack`, `offerWeekly` and the rest are assigned nowhere. So the offer windows have nothing to show or to buy. I'll add two entries after the vault, shaped like it: the same `StoreAppStore._MRGS` Android SKU, Apple/Web/WP8 IDs of the form `com.MyGame.DNAMaker.StarterPackIAP` and `WeeklyOfferIAP`, and the same unavailable maps {11, 12}.

For the ServerIDs I'm using "250.starterpack" and "1000.weeklyoffer". The gem count comes first, so the offer windows can split on '.' to show it. Once these entries sit after the vault, "last entry" no longer means the vault. I'll assign all three by fixed position: vault at 8, starter pack at 9, weekly offer at 10. The vault was probably at index 8 already, after the gem packs, but that needs a check against the table.

A lookup by ServerID would survive reordering, but it is a bigger departure from how the table is read today. I'll keep the positional style and correct the comments so they name all three assigned products. The `allProduct` dictionary is rebuilt on every call and `Add` throws on a duplicate name, so both new products need names that don't clash.

Elsewhere, the starter and weekly windows should read these statics for their text and buy through `BuyProductID`, with `_product` pointing at `InAppManager.offerWeekly`. A test should check three things. Each window shows 250 or 1000 and a price. Pressing buy goes through the store and grants no gems straight away. The gem vault still resolves to the vault product.